When an upgrade migrates a VM whose data disk has two snapshot branches at the same depth, both child disks get the same new file name. The copy of the second child then fails because the target file already exists. The upgrade job should give each sibling its own file, keep its contents, and update the disk registry to match.

Right now the upgrade code builds newFileLoc from the disk's base name, a "_0_" part and an id, or from its parent's new name. For siblings under the same parent, as with the two children of Data_0.vdi, that produces the same path twice. File.Copy without overwrite then throws when it reaches the second sibling. The existing comment says a rerun against the same folder then fails rather than replacing earlier copies. I don't want to overwrite or delete anything, so I'm keeping that behaviour: before assigning hardDisk.Location, I'll check File.Exists and add "_1", "_2" and so on to the name without its extension until I find a free one. A third sibling would probably get a suffix such as "_2". Only after that do I set Location and copy. File.Copy without overwrite stays in place as a backstop. The old comment has to go, because an existing target now leads to a new name rather than an error, and that includes a second run against the same folder.

In UpgradeJobTests, the fixture with two snapshots at the same depth should check that the children of Data_0 are Data_0_1.vdi and Data_0_1_1.vdi, in that order. It should also check that the second file holds "snapshot 3", so the contents don't get swapped.